After an endless run ends, nothing checks which best score the game uses next. The game-over screen should show the endless best, empty when there is none yet. The next normal run should still be marked and ended against the classic best, so modes don't leak scores.

The end-of-run test plays an endless run to its end. It then checks that the teleport counter reads "WORLD 2 - n% COMPLETED" and that worldRecords[1] in SaveData is above zero, so world progress is kept. It never checks which best score is shown or used afterwards. The risky part is the switch back: if endless state lingers, the next run could draw its highscore marker or final comparison from the endless best. No other code needs to change here. This is about locking behaviour in with the existing Play and Until helpers, not adding new test machinery.

First I assert that best_text reads exactly "TOP" followed by a newline right after the endless run. Since no endless best exists yet, a number there would mean the classic best leaked in. Then I tap play_button on game_over and run again. I wait until HighscoreCanvas/highscore_text shows "TOP 19", which is probably the classic best set earlier in this test, and until "RETRY?". After tapping back_button, best_text should read "TOP 19". Ending on the exception count of zero still catches hidden errors.